The Building class no longer compiles against the current model and utility code. It still names a collect-status enum and a layer-helper class that no longer exist under those names. It also cannot take on the footprint and center members that other grid code expects. Building needs to compile and behave as before.

Building refers to an older shape of the surrounding code. The balloon check compares `buildingModel.GetCollectStatus()` against `BuildingCollectStatus.Normal`, but the status enum now lives under the model as `BuildingModel.CollectStatus` with the value `NORMAL`. The layer setup calls `GameObjectExtension.SetLayerRecursively`, and the helper class is now `GameObjectExtensions`. The new effect factory calls `go.SetLayerRecursively(...)` as an extension method, which is probably the same helper. I'm keeping the plain static-call form so the line changes only by the class name. The meaning stays the same: a collectable building in normal status reports no balloon, and roads still go to `LayerManager.GridBG`.

Other code now reads `area`, `size` and `Center` from a Building. I'd rather put those in a separate partial file than grow this already long class, so Building becomes `partial`. A test should check that a normal-status collectable building has no balloon, and that a road lands on the GridBG layer.